The name-entry code in EntraNome has Substring calls whose length arguments carry a meaningless "- 0" term. They clutter the 10-character cap on keyboard input and the final-character trim in SalvaNome. The expressions should read plainly, with behaviour exactly as it is now.

In the update loop, while entraNome is true, the code cuts keyboard.text to its first 10 characters once Extensions.get_length reports more than 10, using Substring(0, 10 - 0). SalvaNome drops the last character of the TextMesh text with Substring(0, Length - 1 - 0), then trims trailing spaces. Subtracting zero changes nothing, so both reads are noisier than they need to be. I am deleting only the "- 0" and leaving each expression otherwise as it is. The repeated GetComponent casts in SalvaNome could be pulled into a local, but that is a larger edit and not the point here. The same kind of redundancy tidy-up is happening elsewhere: a doubled assignment in PowerUps and a "* 1.0f" in SplashControl.

Behaviour must not move. SalvaNome still throws if the text is empty, and so it did before. A test should check two things. An 11-character keyboard input is cut to exactly 10 characters. A saved name like "ABC_" comes out as "ABC", with trailing spaces trimmed afterwards.